When a paper that already contains a bulleted or numbered list goes through the thesis export, the references section gets a list definition of its own in the document's numbering part. That part has to stay schema-valid: every list definition must come before every list instance, or Word may refuse or repair the file. This case needs coverage so that exporting a paper with pre-existing numbering keeps producing a valid, openable document.

The existing export tests in WordFormatAnalysisTests build a paper with WordFormatTests.MakePaper, analyse it with PaperAnalysisService.AnalyzeParagraphsAsync and export it with PaperFormatEngine.ApplyFormatAsync. None of them starts from a document that already has a NumberingDefinitionsPart. That is the risky case. The schema wants all AbstractNum elements ahead of all NumberingInstance elements. Adding the references' definition at the end of an existing part would put it after the paper's own num and break that order. I still need to look at how the engine adds its definition to an existing part. Whatever it does now, this ordering should be pinned down by a test.

I'll open the generated paper and give it a numbering part with one bullet AbstractNum (id 1) and one NumberingInstance pointing at it. Then I run the usual default PaperFormatSpecification analysis and export, and reopen the formatted copy. I assert two things. The part holds exactly two AbstractNum elements, so the original is kept and the references' one is added rather than merged or dropped. And OpenXmlValidator reports no errors for that part, which catches the ordering problem directly without hard-coding positions. I validate only the numbering part, not the whole document, so unrelated validation noise elsewhere cannot hide or fake the result. The test uses WritingTests.UseStandIn like its neighbours, so it needs no live AI server.